The design-time language and file-type choices are being renamed to match what users see elsewhere: VB instead of VbNet, and lowercase xlsx and xls. The design info dialog still uses the old names, so it no longer builds against the renamed choices. It should keep working as it does now. It loads the saved choice into the radio buttons, stores the user's selection on OK, and writes True/False or true/false into the CloseBook call depending on the language.

The dialog reads and writes its two settings through the enum members directly. In DesignInfoDialog_Load it checks the VB radio when language equals Language.VbNet and the xlsx radio when fileType equals FileType.Xlsx. When OK passes its checks, it sets language from radioButtonVB and fileType from radioButtonXlsx, choosing Xlsx or Xls. The init-code builder picks the capitalised boolean literal for VB. Once Language and FileType are renamed to VB, xlsx and xls, each of these references breaks. Border styles are being renamed in the same way (BorderStyle.設定しない in place of なし). I could keep the old member names as aliases, but then the property grid and dropdowns would show duplicate entries. So I'll just point every use at the new names and leave the logic alone.

The mapping has to stay exactly one-to-one. The VB radio goes to Language.VB and anything else to CSharp. The xlsx radio goes to FileType.xlsx and anything else to xls. VB still gets "True"/"False" and C# gets "true"/"false". I need to check that the underlying integer values of these enums stay the same, in case saved designs store them as numbers. I also need to find every other place in the project that still uses the old names. A test should build the init code for both languages and check the CloseBook literal. It should also check that loading the dialog with each language and file type checks the matching radio button.